RailAction call sites across the view models name the same two arguments in many different ways: whether the action shows on the rail, and what key label the button shows. The names should be consistent, so every call compiles and reads the same way.

RailAction probably takes positional parameters named ShowOnRail and KeyLabel. Its callers still pass older or mismatched names. In this view model those are showOnRail and shortcutLabel, and elsewhere there are keyboard, keyLabel, IsDefaultBinding, KeyboardAid, useAltLabel and ShortcutKey. Named arguments must match the declared parameter names exactly, including case, so these calls probably fail to build. I'm renaming each call site to ShowOnRail and KeyLabel rather than adding aliases or overloads to RailAction, which would keep the confusion alive.

The values stay as they are. CloseProgramKey stays off the rail, and the sign-in Enter action stays on it with "Any key" as its label while Enter remains the bound key. The comment there still says shortcutLabel, so it needs a look. In other files I have to check that each old flag really meant "show on rail" before I map it. A test should confirm that CloseProgramKey is hidden from the rail and that the sign-in action displays "Any key".